When a project has an EtherNet/IP scanner with several remote devices below it, building the application says nothing if two of those devices are given the same IP address. The clash only shows up later on the network, where it is much harder to trace. The build should check the remote devices of every scanner that belongs to the compiled application. Each device that shares its address with another should get a warning in the EtherNet/IP message category. Devices with a unique address should produce no message.

Today the scanner notification class only keeps a device buffer of the project's scanners. It has no part in compiling, so nothing looks at the remote devices' settings before a build. Its buffer filter also casts `deviceInfo.Object` to `IDeviceObject` and reads `DeviceIdentification.Type` without any null checks. That is fragile once the buffer is queried per application, so I want the filter to tolerate non-devices and missing identifications.

I plan to subscribe to `LanguageModelMgr.BeforeCompile`. In the handler I narrow the buffer to the scanners of `e.ApplicationGuid` and run a settings check that writes into the ENIP message category. The check only runs when there are scanners and a primary project. I could instead check the address whenever it is edited in the device editor, but that misses devices that are imported, copied or changed elsewhere. A build is the one point every configuration passes through, and scoping to the compiled application keeps other applications' scanners out of the report. The check needs to find a remote device's scanner. A helper can do that by walking to the parent object and taking its parent connector of scanner type. The configuration-version and mapping pieces come along with it.

There are edge cases to get right. Every device in a clashing pair gets a message, not just the later one, and the messages follow insertion order. A device whose address appears only once stays silent. The address is a parameter on the child connector, so I probably need to confirm that the connector module type used by the check matches the target type the test sets.

The test should pin this down end to end. It builds a PLC whose driver info points its IO application at the active application, which is how the per-application lookup finds the scanner. Below a scanner carrying a parent connector go three remote devices: two at "[192,168,0,10]" and one at "[192,168,0,11]". It then executes the build command batch. Finally it asserts that the ENIP category holds exactly the two clashing devices' GUIDs in order, and that every message has `Severity.Warning`.